The static Exists(int pnSeqNO) method names its result variable bExistified, which is not a real word and reads like a typo. Give that local a clear, conventional name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

Exists creates a CDAL, sets CmdType to StoredProcedure, and calls ExecBoolean on "SystemMenuSelDel_sp" with "'zh-tw'", "'EXISTS'" and pnSeqNO. It stores the result in a local bool that starts as false. On the way out, the finally block calls CloseConn, and then the method returns that local. The only problem is the local's name, bExistified. It keeps the b-prefixed naming, but readers might stumble over it. I am renaming it to bExists, which matches the method name and reads naturally.

This is purely a local rename, so it touches the declaration, the assignment from ExecBoolean and the return. Nothing outside the method can see the variable, so no callers or other files need to change. The catch block and the CloseConn call stay as they are, and I am not changing anything else. Nothing new needs a test. Any existing test of Exists should still show the same true and false results for a given pnSeqNO.